The list-sharing API method for sending an invitation is named `PostNewInviatation`. It should be `PostNewInvitation`. The misspelling leaks into the interface, the mobile view model and the tests, so every caller has to repeat the typo. That makes the call harder to find and looks careless.

The misspelled name `PostNewInviatation` appears on the interface declaration and on the concrete implementation in the ListShopping web API service. It also appears at every call site: the view model that sends an invitation using the first locally stored user as sender, and two tests that post an invitation before inspecting `_app.Store`. It is a plain typo, and nothing depends on the spelling except the C# identifier. I'm renaming it everywhere in one go rather than adding a correctly spelled wrapper beside the old name, because a second entry point would only keep the typo alive.

Behaviour must stay the same. The signature and parameters are identical, and the view model's error handling is untouched. Any other callers, mocks or fakes of the interface still need a search so the build doesn't break. The existing tests cover it once they compile against the new name. No new assertions are needed.